FileHelper.SaveFile ignores its pSobrescrever argument and always replaces an existing file. Callers who pass false expect an existing file to stay as it is and the call to fail. Otherwise data is silently lost. Passing true should still replace the file.

Today SaveFile combines pDiretorio and pNomeArquivo and opens a FileStream with FileMode.Create. That mode truncates any existing file, so pSobrescrever has no effect and an existing file is always overwritten. The clean fix is to choose the mode from the flag: Create when overwriting is allowed, CreateNew when it is not. CreateNew throws IOException when the file exists, before anything is written, so the old content stays intact. I prefer that to a separate File.Exists check followed by an open, because the check leaves a gap between testing and creating. The outdated comment about Create always truncating should be replaced.

Callers that pass false while relying on replacement will now get IOException. Those call sites probably need a look. The tests should fix three things. First, a second save of data.bin with false throws IOException. Second, the file still holds its first byte after that failed call. Third, a save with true replaces the content with the new byte.